The SimHub game identifier appears as a hard-coded GUID string in two places in the SimHub link check. The same is true of other pinned values across the tool, such as versions, URLs, build ids and process names. When any of them changes, every copy has to be found and edited by hand. A missed copy means detection quietly stops matching. Each pinned value should be defined once and shared by every place that uses it.

Right now SimHubLink uses the literal "84171ddf-ddac-4be5-9da9-5a7ffbd77b40" twice. EntriesFor parses it as a Guid and compares it against .simlink file names. The extension check searches .simdef text for it with an ordinal, case-insensitive IndexOf. The two copies can drift apart. The rest of the code has the same pattern: Facts, Installer and SandboxHost each embed their own version strings, URLs, tags and process names. Bundle already holds the hashes and sizes for the pinned downloads, so it is the natural place for these values too. I'm adding a SimHubGameId constant there and using it at both sites in this file.

Matching stays the same. The Guid parse still tolerates case and written form, and the text search is still case-insensitive. The only new requirement is that SimHubGameId must hold the same hyphenated form as the old literal, since Guid.Parse has to accept it and the .simdef text search looks for that exact written form. The other files need the same replacement for their literals. A test should confirm that a .simlink named with an upper-case form of the id is still found, and that a .simdef mentioning the id is detected.